Landing on the ground while hyper mode is on should switch to line mode and leave line mode's setup intact. Today the usual landing bookkeeping runs right after the switch and can undo it. The hit-ground sound should still play on every landing.

When the player touches "Ground" and isn't sick, the handler calls HyperMode(HyperState.line) if HS is on, then carries on with ordinary landing. That sets bTouchingGround, bFalling, bAteInAir and the rest of the block. Those assignments probably overwrite state that HyperMode just set up for line mode. A second handler further down has the same shape. I could reorder the assignments or guard each one, but returning right after the switch is simpler and keeps hyper landing on its own path.

The hit-ground noise sits after the hyper branch today, so an early return would silence it. I need to move MakeNoise above the branch so it plays in both cases. The second handler makes no noise in the part I'm changing, so it only gets the return. I still need to check that HyperMode(line) leaves the grounded and falling flags sensible, since they will no longer be set there. A test should land in hyper mode and check three things: HS becomes line, line mode's state survives, and the noise plays once. Landing outside hyper should behave as before.